When a user picks a start day and time outside the dataset's measured range, the app corrects the displayed start time into the range. The settings file still keeps the uncorrected value. On reload the stored start time can then point to a period with no readings. The saved StartMeasureTime should always match the corrected, in-range value that the user sees.

CalculateTheNewDateTime builds getNewDate from the selected day plus Hours and Minutes. It writes that value straight to the StartMeasureTime setting through SettingsFileService.ChangeDatabaseSetting. Only after that does it read FirstMeasureTime and the range bounds and clamp getNewDate into the dataset's range. The clamped value then flows to the properties and never to the settings file. The existing comment even says this: the write happens before the correction, and the corrected value goes only to the properties. Anything that later reads StartMeasureTime from settings can therefore get a time with no data behind it.

The simplest fix is to move the save block after the range correction, so the write uses the corrected getNewDate. That is better than writing twice, or adding a second write in each clamp branch. The order becomes build, clamp, save, update properties, and I update the summary comment to match. Values already in range are saved unchanged, as before. A test should select a day and time earlier than FirstMeasureTime, and one later than the upper bound. It should then check that the StartMeasureTime setting equals the clamped value, which also equals what the properties show.